Oracle string literals written in the alternative quoting form, like q'[...]', are parsed as a separate literal kind. Much of the Oracle-to-Snowflake translation does not treat them as character literals. As a result, constant folding, type inference and argument checks skip them, so output differs from what the same ordinary quoted string gets. They should be handled the same way everywhere.

In the pipelined loop-state lowering there are two predicates. The numeric-literal check rejects NationalStr, Str and Null kinds, then accepts text that is all ASCII digits after trimming signs. The string-literal check accepts NationalStr and Str and requires text longer than two characters that starts and ends with a single quote. Neither check mentions NlString. So a q-quoted literal is never recognised here as a string. It could even be taken as numeric if its text happened to be all digits. The root cause is that these enumerations do not include NlString. I add it to both predicates. This matches how the same kind is being added to the string sets across the binders, analyzers and JSON helpers.

One edge case matters. The string predicate still requires a leading and trailing apostrophe. Whether NlString text reaches it in a form that passes that check, such as q'[..]', which starts with q, needs a look. Tests should pin down both behaviours: a q-quoted literal made only of digits is not classed as numeric, and a q-quoted literal is accepted by the string check.